Some local variables in the RF switcher code have unclear names, which makes the code hard to follow. The OID suffix string is called `sextOidString`, which looks like a typo. The integers read from the input dialog and sent to the agent are called `tmpV`. The parsed IP address that is written back to the agent is called `infoAddress`. Each should be renamed to say what it holds, so the next reader does not have to work out their meaning from context. Behaviour must stay exactly the same: the same OIDs, values, validation and error messages.

The code works, but three local names hide what they mean. In the slot query, a string of a dot plus the slot number is built and copied into `ExtraOidString` on the first twenty `vartaginfos` entries before their `FullSnmpOid` is added to the PDU. That string is named `sextOidString`. The leading "s" reads like a typing slip, and it makes the link to `ExtraOidString` harder to see. I will call it `extOidString` so it plainly matches the property it feeds.

In the two set handlers, the dialog text goes through `Convert.ToInt32` and is wrapped in an `SnmpInt` for `vartaginfos[10]` and `vartaginfos[14]` of `myRfSwitcherVars`. The first handler only accepts 0 or 1 and throws "Parameters you entered is incorrect, please enter 0 or 1！" for anything else. The second sends any Int32 as it is. Both name the value `tmpV`, which tells the reader nothing. I am naming it `channel` in both, since these set which RF path the switcher uses. For index 14 that meaning is less clear from the code around it, so I will check the tag definition before I settle on the name. In the address handler, the text is parsed with `IPAddress.Parse`, turned into bytes with `AdventNetUtil.ToSByteArray`, and set on `vti.CurrentVarBind.ObjectID`. It is probably a trap destination, so `trapAddress` says more than `infoAddress`.

I am only renaming locals. I am not pulling the parse-and-set pattern into a shared helper, even though the two integer handlers clearly repeat each other. Merging them would mean deciding how to handle their different validation, and that is a change in behaviour I do not want to mix into a naming cleanup. Each variable lives in one `try` block, so the rename stays inside that block.

The one real risk is a name clash. I need to confirm that nothing else in those scopes is already called `extOidString`, `channel` or `trapAddress`, such as a field the new local would hide or a local in an enclosing block. C# would reject a local that clashes with an enclosing local, but hiding a field would compile silently, so that case needs a look. The comments next to these lines talk about `ExtraOidString`, the slot suffix and the 0/1 check, not the old names, so they stay accurate. No other file refers to these locals.

Since nothing should change in behaviour, tests should pin down the current results. For slot 3, the tags should carry ".3" in `ExtraOidString`, and twenty null varbinds should be sent. In the first handler, inputs other than 0 or 1, and non-numeric text, should end in the message box and send nothing. The second handler should pass any Int32 through unchanged. A valid dotted address should reach the agent as the same four bytes.